When a search fails, the application stays stuck in its busy or wait state for good. The exception is lost silently and the user cannot tell what went wrong. A failed search should still end the wait indicator, and the failure should be logged so it can be diagnosed.

The search runs on a separate thread named "Search thread". Inside its delegate it calls View.StartGuiWait, gets a report from Benchmark.GetReport, runs the search, logs the elapsed seconds, and only then calls View.EndGuiWait. If anything throws between start and end, EndGuiWait is never reached, so the view stays in its wait state. The exception also escapes the thread body, where nothing handles it. That probably brings the process down, or at least leaves nothing in the log.

I'll wrap the body in try/catch/finally and put EndGuiWait in the finally, so it runs on both success and failure. The catch logs the exception through the existing Logger.DebugFormat. A catch alone would still miss paths that leave early, so the finally matters. Because the view calls run on the search thread, the view implementation must still do its own marshalling, even when EndGuiWait runs after an exception.

A test should make the search throw and then check two things: EndGuiWait is still called, and the failure is logged.